When the app runs under Mono, times saved to MySQL come out wrong. Mono's id-ID culture uses '.' as the time separator, so a value like "03.31.26" is stored as 00:00:03. Times should keep ':' as on Windows. Dates converted to text and back should still parse.

Right now the startup routine builds a CultureInfo("id-ID") and sets it as the current thread's culture, with no changes to it. Times are sent to MySQL through Format(..., "HH:mm:ss"). In .NET's custom format strings the ':' there is the culture's time separator, not a fixed colon. On Windows id-ID that is ':', so it works. Mono's id-ID data gives '.', so the query gets "03.31.26", and MySQL reads that as 00:00:03.

I could make every Format call escape the colon. That would mean touching many call sites, and text round-trips such as DateValue(tgl.Value) would still depend on culture patterns. Fixing the culture object once is simpler. I set TimeSeparator to ":" and also set LongTimePattern to "HH:mm:ss" and ShortTimePattern to "HH:mm". The patterns have to change too, because otherwise they may still embed '.', and dates turned into text would not parse back. Only the time side changes. The date format and the currency handling stay as they are. A test should run under Mono and confirm that Format(Now, "HH:mm:ss") contains colons, and that a date-to-string-to-DateValue round trip keeps its value.